When the dialog's window capture runs while the window sits partly off the screen, the capture is wrong or fails. The part of the window that is visible should still be captured into the full-size bitmap at its correct position, so screenshots of the dialog keep working wherever the window is placed.

Today the capture makes a bitmap the size of the form and calls CopyFromScreen from Me.Left, Me.Top for the whole bitmap size. If the window extends past the edge of its screen, that request covers pixels that are not on that screen. The result is probably garbage, another monitor's content, or an exception. The fix is to intersect Me.Bounds with the bounds of Screen.FromControl(Me). I then copy only that rectangle, placing it in the bitmap at its offset from the window's top-left corner, which is shown.X minus Me.Left and shown.Y minus Me.Top. The off-screen parts stay blank, and the later border-cropping code still works on a bitmap of the full window size. Clamping the window position instead would move the user's window, and that is not wanted.

One edge case needs a look. If the window is entirely off its screen, the intersection is empty, and I need to check how CopyFromScreen handles a zero size. A test could place the dialog partly past a screen edge and check that the capture returns a bitmap of the form's size without throwing.